Three problems need fixing. Creating an attendee whose attendee type has been deleted crashes with a null reference instead of giving a clear error. An attendee belonging to several bvents shows the audit and check-in status of whichever belong comes last, not the main bvent's. The offline-attendee sync method returns true even when it inserts nothing.

In CreateAttendeeAsync I look up the type with GetBventAttendeeTypeByIdAsync and read GroupCategoriesCode right away. If the type has since been deleted, the lookup probably returns null and this becomes a NullReferenceException. I want an OnsiteClientDomainException with the message "该参会人类别已被删除" (this attendee type has been deleted) so the caller gets a domain error. A test should pin down that a missing type id raises that exception.

In the loop over item.Belongs, each pass overwrites itemAtte.AuditStatus and CheckinStatus, so the last belong wins. The fix is to sort with OrderBy(p => p.BventId == item.MainBventId). False sorts before true, so the main bvent's belong is processed last and its statuses stick, while other belongs still run. Because OrderBy is stable, if no belong matches MainBventId the original order is kept. In the offline insert method, true is returned unconditionally. I move that return inside the branch that calls InsertOffLineAttendeeRangeAsync and return false otherwise. Callers of this method may read the result and still need a check.